The device factory still depends on the rate-capability and Source namespaces (including the Ribeye and TDAS sources), which should not be needed here. The unit communication classes, module info and query commands it relies on should come from the library's own service and command layers, so the factory builds on its own.

Today the factory file imports RateCapabilities, Source, Source.Ribeye and Source.TDAS next to Service and the USB connection namespaces. The types the factory actually needs are the per-model communication classes, the reported unit and module info, and the serial-number, module and memory queries. Those are now provided by the Service and Command namespaces, so I can drop the four imports instead of keeping a dependency on the source layers. I still need to check that nothing else in the factory resolves a name through those namespaces. If something does, the build will show it.

I am also making DASFactoryEventArgs partial. That way members such as the nested DASDeviceAdded type can probably live in a separate file rather than growing this one, and the DevAdded property stays where it is. A test should show that the factory compiles and detects a unit. It should also check that DevAdded is still filled in, and that the TDAS module query parses the count followed by one index, serial number and firmware version per module, with indices starting at 1.